In the pipe enumerator, the field that tracks which chunk iteration is on is named `_this`. That reads like the object itself, not a position in the head-to-tail chunk chain, and it makes `Current` and `MoveNext` harder to follow. Please give it a name that says it is the chunk being walked. Behaviour must not change.

Right now the enumerator takes the whole chain from the pipe with `ReceiveOrDefault` and starts a cursor at `_head`. `Current` reads from that chunk's `_buffer` at `_index` and then clears the slot. `MoveNext` steps to the chunk's `_next` and resets `_index` to 0 when `_index` reaches `_length`. It returns false when there is no next chunk or when the next chunk is empty. The cursor field is called `_this`, which looks like a keyword echo and hides its role next to `_head` and `_tail`. I will rename it to `_current`. That matches the `Current` property it feeds, and the `_current` spelling sits alongside `_handles`, which is how the protocol table names its dictionary field now.

The field is private, so every use is in this file: the constructor, the `Current` getter, and `MoveNext`. I still need to check `Reset` and `Dispose` for any reference to it. Dispose should recycle from `_head` to `_tail`, not from the cursor. No logic changes, so existing tests for cleared slots, chunk boundaries and an empty trailing chunk should pass unchanged, and a build confirms nothing else used the old name.